ConfirmUI offers no way to reach the game's singleton confirm dialog through its static Instance getter. Callers want to get the live dialog from managed code without hunting for it by other means. The wrapper should also be extendable with extra members declared elsewhere.

Right now ConfirmUI resolves its field and method handles in the static constructor, and each method is looked up by metadata token through GetIl2CppMethodByToken. Nothing resolves the static get_Instance accessor, so managed code cannot call it. I make the class partial. That way the Instance property and its backing handle, NativeMethodInfoPtr_get_Instance_Public_Static_get_ConfirmUI_0, can live in a separate file, and the wrapper body changes only by the handle's lookup in the static constructor. The same pattern probably applies to MyEnemyController, which gains a LeftList field handle.

For this getter I resolve by name with IL2CPP.GetIl2CppMethod(classPtr, false, "get_Instance", "ConfirmUI") rather than by token. I don't have a known token for it, and a name lookup is less brittle if tokens shift. The name and return type string must match the native ones exactly. If the lookup fails, the handle is probably zero, so the partial property should check for that before invoking. A test should confirm the handle is non-zero once the class initializes, and that Instance returns the live dialog, or null when none exists.